Several of our master tables are mapped as keyless entities in the DbContext, so the Web API can only read them. Any attempt to add, edit or delete an assembly, component, CTQ entry, customer, dummy-master entry, individual batch, item or raw-material item through EF Core fails, because keyless entities cannot be tracked or saved. We need these eight master entities to support normal create, update and delete operations through the context. Their history tables and the report and view types should keep working exactly as they do now.

Right now OnModelCreating calls HasNoKey() on every entity, masters included. EF Core treats a keyless entity as query-only. The change tracker never tracks it, and SaveChanges refuses to insert, update or delete it. That is fine for the report types such as ConsolidatedSummaryReport and for the history tables, which we only read. It blocks any maintenance endpoint for AssemblyMaster, ComponentMaster, Ctqmaster, CustomerMaster, DummyMaster, IndividualBatch, ItemMaster and ItemMasterRm.

For each of these I give EF a primary key using the column the business already treats as the unique identifier. AssemblyMaster gets AssemblyIdentity and ComponentMaster gets ItemCode. Ctqmaster gets ItemcodeWithProcess, which already looks like a composite value folded into one column. CustomerMaster gets NewCustomerCode, DummyMaster gets LoaddaywithItemcode and IndividualBatch gets Partnumber. ItemMaster and ItemMasterRm both get Itemcode. I could add surrogate identity columns or declare composite keys, but that means schema changes. Reusing existing columns keeps the mapping aligned with the tables as they are. The history tables stay keyless: they can legitimately hold many rows per code, and we only append to or read them.

The risky part is uniqueness. EF assumes these keys are unique and non-null. If the database has duplicate rows, for example two IndividualBatch rows with the same Partnumber, tracked queries will collapse them into one instance. Updates could then hit the wrong row or throw concurrency exceptions. I still need to check whether each column is a primary key or unique in the database, and whether it is nullable. I should also check whether any code relied on keyless semantics. FromSqlRaw against these sets should still work with a key, but those queries will now be tracked unless they call AsNoTracking. Any existing save logic that went through raw SQL probably keeps working.

Tests should confirm that the model reports the expected primary key for each of the eight entities. They should run an add, modify and delete round trip for at least one of them, and confirm that the history entities still report no key.